Oracle provider-specific type codes are scattered through the Entity Framework layer as bare integers such as 28, 0, 6, 17, 31 and 34. This makes the checks hard to read and easy to get wrong. The code should name the types it means, with behaviour unchanged.

In WriteTypeSpecifier, an escape expression's DatabaseSpecificType is cast to OracleEntityDbType. It is already compared against NVarChar, NChar and NClob by name, but the "no type set" case is tested as (int)oracleType == 0, and the replacement type is written as the literal 28. The comment has to talk about "type 28" because the code gives no hint what that is. The store-type mapping elsewhere maps "varchar2" to 28, so 28 is VarChar. I'd like zero to mean Default in the enum, but I still need to confirm that Default is actually defined as zero. If it isn't, the rewrite silently changes which escapes get switched.

I'll replace both literals with the enum members, casting VarChar back to int for the assignment, and update the comment. Changing the escape's type in place stays as it is. The same cleanup applies elsewhere: the store-type switch, the Clob/NClob check in the substring translation, and the RawGuidAsString and YesNoCharAsBoolean checks in the reader. A test should pin down that NVarChar, NChar, NClob and Default escapes still come out as VarChar, and that other types are left alone.